Several methods in the upload plugin assign a computed result to a local variable only to return it on the next line. This adds noise and likely trips code-analysis warnings about redundant locals. The cleanup should return the expressions directly across the codebase without changing behaviour.

In this data-layer class, Dequeue and PeekForSubscriber each call PushQueueDao (DequeueJoined or PeekJoined), project the joined entries through DaoConvert.PushQueueDaoEntryToDto, and materialise the result with ToList. Each stores that list in a local named list and then returns it. The local carries no meaning and is never inspected or changed, so it is pure ceremony. The same pattern probably recurs elsewhere in the plugin, including the transmittal GUID helpers, the revision-capture select and the base-table filter. Those should be cleaned up together so the style stays consistent.

I return the LINQ expression directly and keep the daoEntries local. It names the DAO result and stays useful when debugging. I keep ToList so callers still get a concrete List and the query is evaluated eagerly, as before. The method signatures, the DAO calls and the conversion delegate all stay the same, so no caller needs to change. Existing tests of Dequeue and PeekForSubscriber should pass unchanged. A test only needs to confirm that the returned list holds the converted entries in DAO order.